In LoadLevelAction, the local that holds the randomly chosen background texture is called `bgText`. That reads like "background text", not a texture. I want it renamed to say plainly that it is the background, so readers don't mistake it for a string. Behaviour must stay exactly the same.

Right now the action picks a random name from `backgroundTextures`, or an empty string if there are none. If `AssetController.get.HasTexture2D` knows that name, it fetches the Texture2D; otherwise it uses null. When that texture is truthy it calls `LevelLoader.get.Load(levelName, texture)`, and if not it falls back to the single-argument `Load`. The only problem is the name `bgText`. Next to a `string randomized`, it suggests text rather than an image. I'll call it `background`, which fits the second parameter it is handed.

This is a local rename inside one method, so nothing outside it needs to change. The conditional, the null fallback and the two `Load` overloads all stay as they are. I'll check that no other local in the method is already named `background`, so nothing clashes. Since behaviour is untouched, no new test is needed. Existing coverage only has to keep showing both branches: loading with a texture when one resolves, and without one when the list is empty or the name is unknown.